Dialog close callbacks across the Drive presenters compare against several different CloseReason names for "first button pressed": First, LeftBtn, FirstButtonClick, FirstButtonClicked, OkButton and OkKey. This makes the code confusing and easy to get wrong. We want one consistent name for that reason everywhere.

In this presenter, two dialogs check for CloseReason.First. One is the go-online-to-sync-favourites prompt, which calls SyncronizeFavorites. The other is the delete-favourite confirmation, which removes the destination and updates the scroll buttons. Other presenters and utilities test the same condition as LeftBtn, FirstButtonClick, FirstButtonClicked, OkButton or OkKey. So the enum probably has overlapping members, or members some callers mean differently. I am settling on CloseReason.FirstButton because it fits the FirstButtonText and SecondButtonText naming the dialogs already use. Keeping aliases would leave the confusion in place.

This is a plain rename of the comparison. Each branch keeps its meaning: anything other than the first button still falls through and does nothing here. The enum definition and every other caller need the same update, and the old names should go away so the build flags any spot I miss. A test should confirm that pressing the first button in each dialog runs its action, and that back or programmatic closes do not.